In the reward button setup, the code is cluttered with small redundancies. A throwaway local holds each cloned button before it goes into its array slot, and the parent lookup asks a Transform for its own transform. The cleanup should make this easier to read without changing how buttons are created or placed.

Right now, each reward button cloned from the RewardBtnD template with CommonManager.CreateGameObject goes into a local named x, which is then stored in rewardBtns[i]. The local adds nothing, so I can assign the result of the create call straight into the array. When alignWithObj is set, the button is reparented with rewardObjs[i].transform.parent.transform. Transform.parent is already a Transform, and its transform property gives back the same object. Passing parent straight to SetParent is therefore equivalent and reads better.

Behaviour must not change. Buttons are still created one per locked object, and button i still pairs with rewardObjs[i]. SetPosition and the BtnOffset adjustment that follows stay untouched. If parent were null, only the old form would fail, when the extra .transform is read; the new form would pass null to SetParent, which unparents the button. I'm also cleaning up vague locals such as i1, i2 and f1 in the dressup code, so the naming reads the same across both. A test only needs to confirm that the buttons still end up under the same parent at the same offsets.